The menu scene and the fight interface each carry their own copy of the same small NGUI builders: making an object on the UI layer, a label, a sliced sprite, a box collider and a button message. The copies have already drifted. The fight's collider is 0.01 deep and the menu's is 1 deep, and only the fight's versions take default positions. Keeping two copies invites further drift and doubles every fix. The builders should live in one place that both scenes use, and every object both scenes build should stay exactly as it is now.

MenuScene has private static Make, Label, Sprite, Box and Message helpers. FightUI has nearly identical ones. The bodies of Make, Label, Sprite and Message match. The differences are small but real. FightUI's Make and Label give x and y defaults of 0, and MenuScene's require them. Box in MenuScene builds a collider of depth 1f, while FightUI's uses 0.01f because its widgets are sized in much smaller units.

I'll move the five helpers into a public static class UIParts and pull it into both scenes with `using static UIParts`, so the call sites stay as they are. Make and Label take the defaulted form. That is a superset of MenuScene's signature, so its calls still bind. I considered giving Box a default depth, but either default would quietly pick one scene's behaviour over the other's. Instead, depth becomes a required parameter, and every call passes its old value explicitly: 1f for the menu's card, button and slider, and 0.01f for the fight's buttons, slider, card slots, cards and shop cards. Any call I miss then fails to compile instead of changing a collider.

Button and Slider stay local to each scene. Their signatures and sizes differ between the two, so they aren't real duplicates. UIParts doesn't define those names, so `using static` can't make them ambiguous. The comment on Make about FingerGesture ignoring releases on layer 8 moves with the shared version, since both scenes depend on that layer. Any other scene with its own copies probably wants the same treatment, but I'll check before touching it.

For testing, nothing visible should change. The existing menu and fight tests should pass as they are. A hierarchy dump of either scene, with collider sizes included, should match what it gave before, with depth 1 on menu widgets and 0.01 on fight widgets. If the tests compare scene dumps, the sprite and texture details in those dumps help confirm that the builders still attach the same components.